Many source files carry using directives for namespaces they no longer draw on, including Farseer physics namespaces and several RenriNex.Objects.Models sub-namespaces. These stale imports clutter the headers and hide the real dependencies. They should go without changing any behaviour.

The header of this file imports RenriNex.FarseerPhysics and three of its sub-namespaces (Dynamics, Dynamics.Contacts and Dynamics.Joints). It also imports RenriNex.Objects.Models.Component and RenriNex.Objects.Models.Filters. Physics work here probably goes through RenriNex.Objects.Models.Components.Physics now, which stays. The singular Component import sits beside the plural Components import, which also stays. That suggests the singular one is a leftover. The same kind of stale imports appear across many files, including the StandartBehaviors player classes that pull in Farseer.Framework, so I'm cleaning them together.

I'm deleting imports and adding an empty IScriptNode interface, and leaving the other usings, such as Mathematics, Scenes and Resources, untouched. The risk is that some type still resolves through one of the dropped namespaces, or that an extension method comes from one. The build is the real test. It must compile with no new unresolved-type errors or ambiguities, and existing tests should pass unchanged.